The approved schedule-change lookup in this logic class builds its own "end of day" bound inline, with its own arithmetic. The project wants day-end computed the same way everywhere, so the query window for a record's date should use the shared end-of-day definition and stay in step with other code.

Right now the query for approved ScheduleChangeDto records filters "Date" between res.Date.Date and res.Date.Date.AddDays(1).AddSeconds(-1). That is a hand-rolled end-of-day, one second before the next midnight. If the shared definition of day-end differs in precision, for example ending at the last tick instead of the last second, this filter could drop a record stamped in that final fraction of a second. Even when the values match, keeping a separate copy of the rule makes drift likely. I'll call AppConstants.GetEndDay(res.Date) from track.domain.Constants instead of adding another local helper. That means importing the namespace.

The lower bound stays res.Date.Date, and the Equal filters on IdEmployee and Status stay the same, as does the descending order by IdSchedulesChange. I still need to check whether GetEndDay truncates to the date itself or expects a date that is already truncated, because I pass res.Date with its time part. A test should put a change at the very end of res.Date's day and one at the next midnight, and check that only the first comes back.